In the double-request and double-response handlers, the local that holds the doubling-cube owner's server player number is named `cards_owner`. Nardi has no cards, so the name misleads anyone reading how `IsDoubleCubeMine` is decided. The name should describe what the value is. Behaviour must stay exactly the same. This belongs with similar naming cleanups elsewhere in the game logic.

In both `MPDoubleRequest` and `MPDoubleResponse`, the server message is split into `param`. `param[0]` is our server player number, `param[2]` is the new `DoubleMulti`, and `param[3]` is the number of the player who owns the cube. That last value goes into a local called `cards_owner` and is compared with `srv_pnum` to set `nardi.IsDoubleCubeMine`. The existing comment already says "We own the cube when the owner number equals our own server player number", so the name is the only thing out of line. It probably came from some card-game code.

I'll rename the local to `cube_owner` in both handlers. It is method-local, so no other code refers to it, and nothing else in these handlers has to change. I'm not pulling the two identical parsing blocks into a shared helper. That would be a structural change, and this pass only touches names, like `df` becoming `pollTimer` and `gotresponse` becoming `gotResponse` in the other files. The parsing, the comparison and the event arguments stay byte-for-byte the same, including `param[5]` for the bank in money games. The one risk is a missed occurrence, which the compiler would catch. No new test is needed. A test that feeds a double message where `param[3]` equals or differs from `param[0]` should still set `IsDoubleCubeMine` the same way.